The compression and decompression classes report their progress through an enum named SeekOrigin2, which reads like a stream seek origin, not a compressor state. Some types expose it as State and others as Status. I want one clearly named state type and one property name everywhere, so callers like the SSH server host read clearly.

Today the SSH server host's inflate loop checks `_inflater.State == SeekOrigin2.NeedsInput`. Its deflate loop checks `_compressor.Status == SeekOrigin2.NeedsInput`. Both loops grow the buffer by 4096 bytes and continue until the engine asks for more input. The logic is fine. The naming is the problem: the enum's name says nothing about compression, and the two engines spell the property differently. So the host has to know which engine uses which word.

I am renaming the enum to CompressionState and standardising on a State property across the compressors. ZlibCompressor already has State but forwards its inner compressor's Status. GzipCompressor and GzipDecompressor expose Status and start from an Init value. In those gzip classes, Init becomes NeedsInput, and the compressor's check for a Flushed deflater becomes a check for Finished. I need to confirm the deflater really reports Finished at the point the trailer should start. In this host file it is just the two comparisons. I would still look for any other users of the old enum or property across the project. A test should compress and then decompress payloads larger than 4096 bytes through the host, to confirm both loops still stop correctly. It should also check that gzip output still ends with its trailer.